Two problems show up when units come back out of a tent. A tent unit that has no navigation agent makes the exit loop throw a null reference. When the tent's display data is missing, the remaining-unit count and the recreated unit count are never updated during recovery. Exiting should not crash, and the recovery bookkeeping should stay correct whether or not display data exists.

In the loop over t.Units that syncs local positions while a remote client is still leaving the tent, the code sets tu.Agent.enabled = true before the next line checks whether tu.Agent is null. A unit without an agent therefore throws before it reaches the guard. I'll put the same null check in front of the enable call. The parallel loop in the other file has the same line, so it gets the same guard. I don't want to fold the enable into the existing if block, because that would change the structure of the code below it for no benefit.

The second problem is in the recovery timer. CurRemainingUnitCount and _lastUnitsCount are assigned only inside the td != null block. Without display data they stay stale, yet the logic that follows still depends on them: _lastUnitsCount becomes the recreated unit count. I'll compute both values unconditionally, using the same formulas as now, and only copy _lastUnitsCount into td.tuCountCurrent when td exists. A test should run a recovery tick with td null and assert that both fields match the formulas. A second test should cover a tent unit with a null Agent and check that the loop completes without throwing.